Two region data-access methods give misleading results when the database fails. The existence check reports "already exists" on any exception, and Eliminar silently swallows delete failures. Both should stop hiding errors, so that callers see the real outcome and are not fooled by a false duplicate or a false success.

Right now the existence check's catch block logs Ex.Message and returns true. Any database error, such as a dropped connection or a timeout, therefore reads to the caller as "the row already exists". A caller doing a duplicate check before an insert would reject valid data for no reason. Eliminar catches, logs Ex.ToString() and returns nothing, and its summary notes that it is the only region method that does this. A failed delete looks exactly like a successful one.

For Eliminar I add a bare throw after the log call. It keeps the stack trace and matches how the other region methods behave, according to the existing comment. The summary needs rewording to say this. For the existence check I return false, because a failed check cannot confirm the row exists. Rethrowing is the alternative, but it would change the method's contract more. The logging and the finally block stay as they are. Callers of Eliminar probably need checking now that it can throw. Tests should pin down that a simulated database error makes the check return false and makes Eliminar throw.